The KSeF export mappers decide behaviour by comparing document kinds, correction types and the net/gross price type against bare numbers such as 302200, 302202, 302004, 302008, 3, 6 and 1. Nobody reading these checks can tell which document kind or setting is meant without looking it up elsewhere. The same literals are copied across several mappers, so a typo or a missed spot goes unnoticed. I want these checks to read by name and share one definition, while every invoice keeps exactly the same export result as it has today.

In this helper the line-value logic first checks whether the document's price type equals 1, meaning net pricing. If so, it keeps the stored net value when the document kind is 302200, or when the type 0 sum plus the type 1 sum is zero, or the type 0 sum plus the type 2 sum is zero. Otherwise it scales the net value by a ratio of those aggregates and rounds to two places. The gross branch repeats the same exemption and ratio for the gross value. The zero-sum checks also stop the division from running with a zero divisor. Nothing is broken. The trouble is that 302200 and 1 are unexplained numbers, and the same numbers are repeated in the COM invoice mapper and the cash advance mapper.

I plan to use the existing shared names: the net price constant from KSeFPriceConsts, and the DocumentKind and CorrectionType enums in the Dto.Enums namespace, cast to int where they are compared with DocumentKind or CorrectionType. I could add local constants in each mapper, which the code seems to invite, but that would only move the duplication around. One enum also covers related kinds: the advance invoice, the advance invoice value correction, the SO release and the sales-order invoice. I keep the explicit int casts so each comparison stays a plain integer check and the header model types do not change. Files that lack the enums namespace need a using directive. This file probably needs one as well, which I still have to check.

The main risk is a wrong mapping. SalesInvoiceAdvanceInvoice must equal 302200, SalesInvoiceAdvanceInvoiceValueCorrection 302202, SalesInvoiceSORelease 302004 and SalesInvoiceSalesOrder 302008. For corrections, RateCorrection must be 3 and CollectiveCorrection 6, and the NET constant must be 1. I will confirm each value against the enum definitions before I rely on them, because a single off-by-one value would quietly change the VAT ratio applied to lines.

Tests should fix the current behaviour in place. An advance invoice with nonzero aggregates must still keep its raw net and gross values. A non-advance document with nonzero aggregates must still get the scaled, rounded value. A zero aggregate sum must still skip the division. Gross pricing must still take the else branch. I will also add a small test asserting the numeric values of the enum members.